Converting a SubD built from a mesh sphere into a Brep should give a closed solid. The current tests only check `subd_to_brep` on a box, where the face count is 6. We need coverage that a smooth closed SubD also converts into a solid Brep, so that regressions in the conversion get caught.

The existing test builds a box, turns it into a SubD, and converts that with `subd_to_brep`. It asserts that `brep_check` reports a `face_count` of 6. It also checks that passing a non-SubD handle returns `ARG_INVALID`. A box's faces are flat and line up with its control cage, so it barely exercises the conversion. A curved, closed SubD is the case where the result can come out open or with gaps. I don't want to assume the conversion handles it correctly. I'll add a direct check and, if it fails, look at how the conversion code joins and closes the resulting faces.

I'll keep the check in the same test. I'll run `mesh_sphere` at the origin with radius 1 through `subd_from_mesh`, convert it, and assert that `brep_check` reports `solid` as true. I'm deliberately not pinning a face count here. A sphere mesh's face count depends on its tessellation, while being closed is the property that actually matters. The box face-count check and the error-case check stay as they are.